Three effect scripts fail in edge cases. A fenfire projectile with zip-by turned on logs errors when there is no player in the scene; it should just wait quietly. A rope spline renderer with zero or one control transform should clear itself without errors. A sine mover that has one wave with zero amplitude should still move by its other waves and add nothing on the still axis. Each case should run cleanly and be covered by a test.

The effects tests need to catch logged errors and exceptions, the way the level-script tests already do. Today the helper that does this is a private static Errors in LevelScriptsTests. It hooks Application.logMessageReceived and collects messages of type Error or Exception. I'll move it into HostFixture so every test class can use it, and take the copy out of LevelScriptsTests. I'll need to check that the other test classes now calling Errors () build against the shared version.

For the fixes, I still have to read the three scripts. My guess for FenfireProjectile is that the zip-by reload path looks up the player every cycle and uses the result without checking for null. So with a reload time of 0.1 it should fail again and again over 30 frames. For RopeSplineRenderer, the spline code probably needs at least two control points to build its segments, and indexes past the array or divides by the count when there are fewer. With zero or one control, it should clear the particle system and stop. For SineMover, the zero-amplitude wave probably gets normalized or divided by its amplitude, which would give NaN or spoil the sum. A wave that cannot move should just add nothing.

The tests should pin down each outcome. For the fenfire, build it with a SphereCollider, a gravity-free Rigidbody and zip-by on, with no player, and expect no errors after 30 frames. For the rope, build one with an empty control array and one with a single transform, each with a ParticleSystem, and expect no errors. For the mover, give it a still wave on up and a moving wave on right. After 10 frames, x should be positive and y should be exactly 0, which proves the still wave adds nothing at all.